The shop popup calls DOTween tweens through the static class form, ShortcutExtensions.DOScale(target, ...). The rest of the codebase is moving to the usual extension-method style. These calls are noisy and inconsistent with that. They should read like normal DOTween usage while keeping the same open and close animations, timings, eases and completion behaviour.

InAppShop scales shopBgImg in from zero to shopBgSize over 0.5 seconds with Ease.OutBack. It shrinks each entry of myObj to zero with Ease.InBack. On close it kills the existing tweens, scales the background down, and in OnComplete clears pupUpDelegate and deactivates the object. Each of these goes through ShortcutExtensions.DOScale with the target passed as the first argument. That is legal C#, since an extension method is just a static method, but it hides the target and reads differently from the rest of the project. InAppEventAni gets the same cleanup for its DOFade, DOAnchorPos and DOMove calls.

I am rewriting each call as target.DOScale(...). The arguments, ease and OnComplete chains stay the same, so behaviour is identical. The compiler resolves the call to the same method. The DOTween.Kill(shopBgImg) calls and the localScale reset stay untouched. I am not touching how scale values are passed. A quick check is to open the shop, close it, and reopen it during the close tween, confirming the background still pops in and the close still deactivates the object.